The Perpendicular Plane component, along with the other plane and field components, uses enum members like Rank.Secondary and Requirement.Required. The current Grasshopper2 API no longer accepts these, so the plugin needs to build again with its components behaving as before.

PerpendicularPlane passes Rank.Secondary to its Nomen. It also registers its Plane and Line inputs with Requirement.Required, and they default to Plane.WorldXY and a short line. The Grasshopper2 API this plugin builds against has probably renamed these enum values. In that case the project won't compile until every component uses the current names. In this file I'll switch the rank to Rank.Normal and both requirements to Requirement.MustExist. I'll leave the names, descriptions, the exposure value of 1 and the default values as they are.

Keeping local aliases or compatibility shims isn't worth it. The cleaner fix is the same rename in every component. VerticalPlane, WorldXZ, WorldYZ, the rotate-plane components and SpinField need it too, and SpinField uses Rank.Object rather than Rank.Secondary. While I'm in these files I'll also drop any using directives that have gone stale. The remaining files still need a search for leftover old enum names. For tests, a successful build and a check that each component loads in the "Vector" tab with its defaults and required inputs unchanged should be enough.